The lesson metadata and attempt records still use their old parameter names: Tier, PrerequisiteLessonIds, Grading and PositionId, plus the ChallengeHelp and PanelTitle family. These no longer match the renamed record parameters. Every lesson definition, including Four Operators, needs to use the current names so the project compiles and reads consistently.

The Four Operators lesson builds its metadata with named arguments: Tier: 1, PrerequisiteLessonIds pointing at 20200, Grading set to CPython, and PositionId: 201. The metadata record's parameters are being renamed to Difficulty, Prerequisites, Runtime and LessonNumber. That means every lesson passing the old names by name stops compiling. The fix here is a pure rename of those four argument labels. The values stay as they are: difficulty 1, prerequisite 20200, the CPython runtime and lesson number 201. The positional arguments and the Tags, EstimatedMinutes, Kind and Shape arguments are left alone.

I'm keeping named arguments rather than switching to positional ones. Some control-flow lessons already pass the difficulty positionally, as a bare 1 or 2, and that works too. But named arguments keep the call self-describing and consistent with its neighbours. The same rename has to go through every other lesson file, and the BuiltAttempt and TutorialPanel parameters are being renamed across lessons as well. The build compiling is the real check. A catalog test should probably confirm that 201 still lists 20200 as its prerequisite and has difficulty 1.